When the sync client runs on a machine with a locale that uses a comma as the decimal separator, the modification time sent to the server is formatted as something like "1700000000,5". The server then misreads or rejects it. The $mtime value should always use "." regardless of the user's locale, so file times sync correctly everywhere.

Right now, after an upload, the code fills `$mtime` in `MTimeURL` with `(item.Modified - UnixEpoch).TotalSeconds.ToString()`. That is a double rendered with the current culture. Because it can carry a fraction, German- or French-style locales produce a comma. The same thing happens in the other target's `SetItemContents`, where `SetURL` gets `$mtime` the same way. Its comment even describes the locale-specific separator. The fix I want is to pass `CultureInfo.InvariantCulture` at both sites, so the format is fixed with a "." decimal separator. I'll also update that comment.

I prefer this over truncating to whole seconds. Truncating would lose sub-second precision that the server may rely on. It would also change the value's form, not just its separator. Other places that format numbers into URLs probably deserve a look too. A test should set the thread culture to a comma locale and check that the built URL contains a "." and no comma in the `$mtime` value.